When a sales model has no tax group, its tax group number comes through as the placeholder "%nil%". Loading taxes for such a model should simply yield an empty tax group, with no taxes applied. It should not query for a group literally named "%nil%".

Right now the method sets Groupe_Taxe.Pays_Ref to No_Pays and Date_Ref to Date_Vte. It then always calls Read with a filter on groupe_taxe.no_groupe_taxe, quoting No_Groupe_Taxe and treating null as an empty string. For a model without a tax group, No_Groupe_Taxe holds "%nil%", so the filter is built around that placeholder. At best that is a pointless query that matches nothing. Depending on how Read treats an empty result, it could also leave unexpected state or fail. A model without a tax group has no taxes to load, so I want to skip Read entirely when the value is "%nil%" and return the unread Groupe_Taxe. Country and date are still set beforehand either way.

I am guarding at this call site because that is where the placeholder's meaning is known. Teaching Read about "%nil%" would push model-specific knowledge into the tax object. Null keeps its current handling and still reads with an empty key; I am not changing that here. I should probably check that callers cope with an unread Groupe_Taxe, meaning empty tax lines and zero totals. A test should pin down that a "%nil%" model returns a group with no taxes. It should also check that a real group number still loads its rates filtered by country and date.